The data-object classes in AlnoLix.Tree don't fit the reworked base classes. Constructors still expect a generic DataCollectionBase<T> parent, and setters still reparent through the Parent property. Bring ModelParameterFile and its sibling objects in line with the non-generic collection base so the tree builds and reparenting keeps working.

Right now the ModelParameterFile constructor takes a DataCollectionBase<ModelParameterFile>. Once the base constructor expects the non-generic DataCollectionBase, that signature no longer matches. Sibling classes like ModelReplication, Permission and DatabaseProviderAuthentication need the same constructor change, and the collection classes need to switch from AlnoLix.Tools to AlnoLix.Tree types. In the IDModel setter, after the new ID is stored, the object moves itself into Model.ModelParameterFiles when that differs from its current parent. It does this through the Parent property. I'll compare against and assign m_Parent directly, the same way ModelReplication handles it, instead of going through a property setter whose shape under the new base I haven't checked.

Edge cases stay as they are. If Model resolves to null, the ID still changes but the parent does not. If the parent already equals the target collection, nothing is reassigned. Tests should pin both cases and confirm that a real model change moves the object's m_Parent to the new model's collection. The factory methods that call these constructors with a collection still need a look to make sure they pass the new type.